Deleting a layout through the menu's delete confirmation can remove the wrong one. The menus capture the layout's name before asking "Delete layout?". But if the current layout changes while that dialog is open, confirming deletes whatever is current at that moment, while the notice still names the original layout. The layout the user chose should be the one deleted, and their current layout should stay loaded. Separately, auto-generated unique names for long layout names should never exceed 48 characters.

`DeleteCurrent` takes no argument. It cancels the pending save and reads `Current.Name` when the confirmation runs, not when the dialog opens. Both delete buttons already capture the name up front, but only use it for the message. I'll give `DeleteCurrent` an optional name so callers can pass what they captured. Leaving it null, or passing the name of the current layout, keeps today's path exactly. I prefer this to a separate delete-by-name method because the fallback logic about the default layout is shared, and the two cases differ only in whether anything gets loaded.

When the named layout isn't current, I must not clear `_saveAt`. That pending save belongs to the layout still in use, so dropping it would lose edits. After the file is deleted, nothing should load. If the default-layout setting pointed at the deleted name, it gets redirected to `Current.Name` without calling `Load` or `CreateNew`. So the `Load` calls in both fallback branches, and the `CreateNew("Default")` branch, have to be guarded by whether the deleted layout was current. Then I update both menu call sites to pass `name` or `doomed`.

`UniqueName` appends " 2" through " 999" to the full name, so a name near the limit overflows. I'll cut the base so base plus suffix fits in 48 characters; `Exists` still checks each candidate. Tests should cover these cases:
- Deleting a non-current layout leaves `Current` and its pending save alone.
- Deleting the layout that is the default moves the setting to the current layout.
- Deleting the current layout behaves as before.
- A 48-character taken name yields a 48-character candidate.